Cloning a rowset column loses its Nullable flag. A nullable column comes back as not nullable, and this happens for the base column and for the XSD-typed variants. Anything that works on cloned columns then sees the wrong nullability. Clones should keep Nullable.

Right now RowsetColumn.Clone builds a new RowsetColumn from Index, FieldName, Caption, DataType and Size. Nullable is not a constructor argument, and its setter is private, so the clone always gets the default. The comment on Clone even says so. The two overrides, RowsetColumnWithXsdType and RowsetColumnWithXsdDataTypeGuess, have the same gap. Because every CloneWithNew variant goes through the virtual Clone, the loss spreads into all of them. I could add Nullable as a constructor parameter, but that changes every constructor signature and its callers. A simpler fix is to widen the setter to protected and set Nullable in an object initializer in each Clone. The initializer is legal in the base class, and the derived types can use it too.

Size is still dropped in the two XSD overrides. I'll leave that alone and reword those comments so they only mention Size. For tests: clone a nullable column of each of the three types, and check that Nullable stays true, including after CloneWithNew. Also check that a non-nullable column stays false.